Forms that work on the application's own database have to look up and pass the server path every time they enable the TDRC or presetting controls, which is repetitive. Presetting controls also ignore the user's role: a user whose role does not allow presetting still gets them enabled when every other condition holds. Callers should be able to enable these controls for the current database without naming its path, and presetting should stay off unless the role permits it. Code that reports errors probably also expects a plain DisplayErrorInfo entry point with the same arguments as the extended one.

Today EnableTDRCControls and AdjustPresettingControls take a wtdbpath string first, and every form on the application's own database passes WTApplication.WTDP.ServerPath itself. AdjustPresettingControls enables presetting when the presetting application file exists and the existing edition and ini checks pass. It never asks whether the user's role allows presetting. Labels are hidden and buttons disabled when it is off, and other control types are left alone. For error output there is only DisplayExtErrorInfo, and other code probably calls a plain DisplayErrorInfo with the same three arguments.

I add overloads that take only the control array, plus tracking and owner for the TDRC case, and forward WTApplication.WTDP.ServerPath to the path-based versions. The logic stays in one place. I also add a roleRight flag that is combined with AND in front of the existing conditions. On the path-based AdjustPresettingControls I give roleRight a default of true, so every existing caller that passes a path compiles and behaves as before. The new path-less overload requires the flag, so forms that use it must think about the role. I considered changing the existing signature instead, but that would break every caller at once. DisplayErrorInfo just forwards to DisplayExtErrorInfo and adds no second implementation.

There are some edge cases. The path-less overloads read WTApplication.WTDP, so they must only be called after the data provider is ready; calling them earlier probably fails on a null provider. The overload pairs differ in their first parameter type (Control[] versus string), so calls resolve without ambiguity. A test should pin down three things: with roleRight false the presetting buttons are disabled and the labels hidden even when the other conditions hold, with roleRight true behaviour matches the old path-based call, and the path-less TDRC overloads give the same result as passing the server path explicitly.